The glitch-hit level analysis reports the wrong highest layer for most columns. In layers with 64 cells, every column checks the same first two cells of the layer instead of its own cells. Each column's height should reflect that column's solid cells.

For each of the numberOfSegments columns, the loop walks from layer 25 down to 0 and records in highestSegmentPerIndex the first layer where the column is solid. When Utilities.GetNumberOfSegmentsInLayer reports 64 for a layer, the current check calls CheckSegment on startingCellOfLayer and startingCellOfLayer + 1 and never uses i. So every column sees the same pair of cells. If either of them is solid, all columns stop at that layer. If neither is, none do. The comment above the loop even describes this flaw.

The fix is to offset the pair by the column. I check startingCellOfLayer + i and the cell after it, and I update the comment. The comment talks about doubling i, but the new offset adds i unchanged. So I still want to confirm against the real layer layout whether column i's pair starts at i or at 2*i. I also need to make sure the highest column's second cell stays inside the layer. I'm leaving the handling of other layer sizes as it is. A test should build level data with a single solid cell in a 64-cell layer. It should check that only the column owning that cell gets that layer, and that its neighbours and column 0 do not.